The J22–J24 tests for the sword's ability currently build a bare battle rig by hand. They equip a weapon view directly and shove the scale and core around with direct damage calls. Because of that they never prove the journeys as a player lives them. Those journeys are: start a run with the sword, walk onto a battle cell, ready the ability with the hotkey, aim with the mouse, fire, end the turn, and win the fight by killing the last vital core. The tests should drive the real run and fight instead. They should check what the player sees and what happens, from aim to post-battle.

Right now ProjectileTests inherits TestWorld and sets up the fight through BattleRig.Start and SpawnBeast. SwordTurnSelectsAimsAndFiresAbility assembles a WeaponPartView by hand, sets its private weaponPart through reflection, calls weapon.EquipTo and avatar.ResolveTurn, and presses input actions itself. DestroyedScaleExposesCoreAndCoreDeathReachesBeast never fires at the scale or core. It calls AttackAndDamage on them and checks for a bare onCoreDie. So the scene wiring, inventory equip, HUD, fight start and win path can all break while these tests still pass. They are component tests carrying journey labels.

I want ProjectileTests to derive from RunWorld. That way each journey test can start a run with the sword as its starting weapon, walk onto the battle activity's cell, and wait for the player's turn. A small WalkIntoFight helper will set startingItems, call StartRunOnMap, optionally arm the cell's beast, walk there, and wait until avatar.isResolvingTurn. For the armoured case I am extending ArmBeast with an armoured flag in the run fixture. It puts a scale at x 400 in front of a core at x 600 on one bone, keeps vital health through vitalHealthMod, and adds a BeastDeathEffect so the last core's death plays the beast's death. RegisterBattle also needs the game settings' base collision and damage mask as the asset holds them, otherwise the shot would ignore scales and cores. Helpers for pressing an action through GalnefenInput and pointing the mouse at a world point via WorldCamera keep the tests readable.

J22 points right and up, presses hotkey 1, and checks three things: the readied ability is the equipped weapon's, the cursor is aiming, and the no-bounce marker sits 600 units out along the pointer's angle. Use Ability should land the avatar within 2 units of that marker and leave one action; End Turn takes it to zero. J23 gives the sword an AoE on every bounce with a 1-damage overlap effect. It checks that the first scale hit is a pierce and that the core bounce matches the arrow's position and direction. The scale dies, the core keeps 1 health, and the collision mask gets the scales back afterward. J24 turns off collision modification, so the 2-damage impact shot stops at the scale (arrow at 350 minus reach), breaks it, and records it popped. The next aim reaches 550 minus reach. That shot kills the core, clears its spark-drop modifier, and wins with BeastDefeated.

The win path has a catch. The scoring pin waits on an animation event, which won't fire in tests. So I wait for pin.isPlaying, call Signal_OnAnimationComplete, and then wait up to 20000 for PostBattleState. The pin lookup has to include inactive children. Reach is projectile radius plus kRaycastFudge, and those come from the live projectile, not hardcoded 50.

I'm not just keeping the old rig tests and adding new ones, because the old ones duplicate the same claims with weaker evidence. I'm deleting the two old journey tests. The remaining rig-based bounce test gets a "Bounce rule" label instead of J23, so the journey numbers belong to the new tests. BattleRig's effect pool setup becomes an internal ArmEffects, probably so the run fixture can arm the scene's BattleEffects the same way. I also add a using for Galnefen for GalnefenInput.

Things to watch are the seed "won-2" giving a reachable battle cell, the mouse position being in screen space, and the angle tolerances. Every test ends with NoErrors.